The comments in the translation manager, and in the language tables and menu code around it, have grown into long commentaries. They restate general C# and Unity behaviour, walk through sample values, and spell out details such as which save value maps to which language or how a failed font load behaves. These comments are hard to keep true as the code changes, and they bury the few facts a reader needs. I want them cut back to short statements of purpose and mapping that stay accurate. Behaviour must not change.

Today TorvotoTranslate builds one child GameObject per text table, and the tables are later found through GetComponent<InterfaceTranslate>. LoadLanguage maps the saved languageGame number to a language code: 1 is En, 2 is Ru, 3 is Bra, 4 is Ger, 5 is Ch, and anything else falls back to En. Each branch calls Saves.use.save again. SetLanguage clears Main.isChina and then switches on Main.typeLanguage. Around this logic the comments add several kinds of extra text. Some explain the language itself, such as passing a name to the GameObject constructor. Some repeat conditions the code already relies on, such as every added component having to implement InterfaceTranslate. Some give worked cases like "0 or 7" or "languageGame 4". Some state as fact what happens when a font asset at the Resources path is the wrong type, or when typeLanguage matches no case. Those last claims describe code paths the comment does not prove. If the loading or the switch changes, nobody will update them.

So I keep the comments that carry information not visible at a glance: fonts come from Resources in Init, tables are looked up via GetComponent<InterfaceTranslate>, the number-to-code mapping with its En fallback, and the reason isChina is reset first. I drop the rest. I could rewrite each note more precisely instead, but that only adds more text to maintain. I am not touching any code, because this is documentation only.

The same clean-up applies to the neighbouring tables and the menu. TextDialogGer and TextMainRus lose their long headers and doc comments. Menu drops hardcoded examples, and its language wrap comment should refer to nOfLanguages rather than a fixed 1 to 5, so it stays correct when languages are added. No test is needed beyond confirming the project still compiles and language selection behaves as before.